The macro expansion code for the scene player is close to unreadable. The fadewait expansion and the effect code generator keep their AST nodes and inputs in fields with meaningless names such as jcr, jcs, jcq, jcd and jdt/jdu. To understand what gets emitted, a reader has to trace every node back through a chain of opaque identifiers. I want these renamed so each one says what it holds: the macro, its owner, the block, the cui and fader assignments, and the wait condition. This is a readability-only change, and the generated AST and runtime behaviour must stay exactly the same.

The fadewait expansion builds one Block holding three statements. The first assigns cui from SystemProgram.GetCommonPanelUI(). The second assigns fader from cui.Fader. The third is a nested WAIT_UNTIL macro whose single argument is fader.isCompleted() or fader.isHidden(), with an empty body. Before building anything it throws ArgumentNullException("fadewait") if the macro is null, and it stores the macro on the outer instance's __macro. All of that is fine. The trouble is that every node lives in a field called something like jcd, jcb, jco or jcp. The comments already explain the order and the or-condition, but the identifiers fight them. EffectCodeGenerator has the same problem with jdt and jdu, which simply hold the expression array and body passed in.

The cause is naming alone, so the fix is naming alone. I'll name each field after its role in the emitted tree. The null-checked field becomes macro, the outer instance becomes owner, and the container becomes block. The first statement's nodes become cuiAssignment, cuiTarget, getCommonPanelUICall, getCommonPanelUIMember and systemProgramReference. The second's become faderAssignment, faderTarget, faderMember and cuiReference. The wait nodes become waitMacro, waitCondition, isCompletedCall, isCompletedMember, isHiddenCall and isHiddenMember. The two separate "fader" references get distinct names, completedFaderReference and hiddenFaderReference, because they really are two node instances and must stay two.

I could instead have collapsed the enumerator state into locals or rewritten the expansion with a quasi-quotation style builder. That would change the generator's shape, and these fields may be read through the enumerator's state between yields. A pure rename keeps the state machine untouched: YieldDefault(1) / return false on the first branch, Yield(2, block) at the end, the same Statement.Lift calls, and the same ExpressionCollection.FromArray / StatementCollection.FromArray calls. In EffectCodeGenerator, jdt and jdu become arguments and body. The constructor parameters ep and hbody stay as they are, and GetEnumerator still passes the pair to EffectCodeEnumerator in the same order.

The edge cases are mostly about not disturbing anything. The string literals "cui", "fader", "GetCommonPanelUI", "SystemProgram", "isCompleted", "isHidden" and "WAIT_UNTIL" must not be touched, since they are the emitted names. The ArgumentNullException parameter name stays "fadewait". The rename must not merge the two fader reference nodes into one shared instance, because one node cannot have two parents. The __macro field name itself stays, because the PLAYER lookup getters elsewhere read __macro.

Other places have to follow. The field declarations in the enumerator class and any other methods of this partial class that touch jcr, jcs and the rest need the same renames. Those probably sit in the part of the file outside the hunk, and I need to check them. The same treatment is going into sibling macros: hide_common_panel, model and bossbgscene get role-based names in the same pass, so the style stays consistent across the project. EffectCodeEnumerator's own fields should be checked for matching names too.

A test should pin down the emitted AST, not the field names. Expanding a fadewait macro should yield one Block with exactly three statements in this order: the cui assignment from SystemProgram.GetCommonPanelUI(), the fader assignment from cui.Fader, and a WAIT_UNTIL macro with the Or condition and an empty body. Expanding with a null macro should still throw ArgumentNullException named "fadewait". For EffectCodeGenerator, a test can check that the enumerator receives the same expressions and body that were passed to the constructor. Comparing the printed output before and after the rename is a cheap regression check.